The test fixture's ServerCurrency helper builds and sends its own zero-change currency request and then waits for the reply. The fixture already has a shared way to ask the server something. It should use that, so request handling lives in one place and stays consistent.

Right now ServerCurrency does everything by hand. It builds an Amf3Array of three zeros and wraps it in an AMFRequest to UserService.saveUserCurrency. It hooks successHandler to pull the reply body content, and sends the request through the RemoteManager on _host.MainObject. It then asserts that Driver.RunUntil sees a reply within 10 seconds. That is the same plumbing the host helper AskServer probably already wraps, so I want ServerCurrency to call _host.AskServer with the service, the method and the three zeros, and keep reading "coins" and "cash" through Resolver.Resolve as before.

Before switching, I still need to check what AskServer actually does. It should pack loose arguments into a dense AMF array in the same order. It should return the body content, not the whole response. It should fail the test when no reply arrives, since that assertion would no longer sit here, and its timeout may not match 10 seconds. A test should confirm that ServerCurrency still reports the expected coins and cash after a known currency change.